Syncing a CUS (customer) record with an empty due date, discount or list price fails today. The empty discount or list price cannot be converted to a number, so the customer never lands in tbl_CUS. Such blank fields are normal in Netsis exports. These customers should be stored with 0 in those three columns instead of being rejected.

In the CUS insert loop, every reader column is copied into its command parameter. Discount (odr[10]) and ListPrice (odr[25]) go through Convert.ToDouble(odr[i].ToString()), which throws on an empty string. That aborts the row. DueDate (odr[9]) is passed as raw text, so an empty string probably fails when the database converts it to a numeric column; I still need to check its type. The fix is to check each of these three fields for empty and, when it is empty, write 0. Otherwise the current behaviour stays as it is. I am not turning them into DBNull, because the wanted outcome is zeros, not nulls.

The test builds a 28-column CUS dataset with indices 9, 10 and 25 blanked and sends it through SetData for firm 215. It asserts the call succeeds, then reads DueDate, Discount and ListPrice back from tbl_CUS and checks that they equal 0.0. It converts each value with the invariant culture so the column types do not matter.